Entering a positive frequency in the dynamic-modulus grid of the asphalt material form makes the cell show "<value> Hz". Under Mono, setting a cell to its current value still raises CellValueChanged, so the handler keeps re-firing on its own write. The edit should settle once, as it does on Windows.

In the CellValueChanged handler for dgVMatDTEStar, a numeric entry above zero is written back to the cell as astr1 + " Hz". That write raises CellValueChanged again. The regex earlier in the handler turns "10 Hz" back into 10, so on re-entry the handler builds the same "10 Hz" text and writes it again. On Windows, assigning an equal value probably raises no event, so the loop ends after one pass. Mono raises the event even for an equal value, so the handler keeps calling itself.

The fix is to compare CStr of the cell's current Value with astr1 + " Hz" and assign only when they differ. I prefer this to a reentrancy flag because it needs no extra state and follows the existing comment's approach. The fore color and d_dtevdfreq(e.ColumnIndex - 1) are still set on every pass. Both are idempotent, so the re-entry stays harmless. A test should enter "10", check that the cell reads "10 Hz" and d_dtevdfreq holds 10, and check that the handler stops after the re-entry pass.